Checkout and refund in the sales job accept things they should refuse. A sale goes through even when the payments don't cover the total, unless it is a credit sale. A role written into the checkout request counts toward the discount limit, even though that role is only what the client claims. A refund on a sale that isn't completed, whether it was already refunded or is a credit sale, quietly does nothing. The caller can't tell this from success. Each of these should fail with a clear error so the till never records an inconsistent sale or refund.

Right now ProcessCheckout picks the role from `userRole ?? request.UserRole ?? "CASHIER"`. A request that carries `UserRole = "ADMIN"` is treated as admin when the caller passes no role. Admin also forces `hasManagerApproval` to true, so any discount gets through. The caller that passes the role argument is the one that knows who is logged in, so the fallback to the request's field is wrong. I'll keep only the argument and default to CASHIER when it is null. The field on the request can stay. It just stops granting anything.

For payment, the method sums `request.Payments` into `totalPaid` and computes `changeAmount` as `Math.Max(0m, totalPaid - calculatedTotalAmount)`. A shortfall is clamped to zero change and the sale is written as if fully paid. I'll throw an InvalidOperationException ("Montant payé insuffisant pour valider la vente.") before the transaction starts, so nothing is written. Credit sales are meant to be paid short, so they are exempt. I'll read the method from the first payment, defaulting to CASH, which probably matches how the sale status gets set to CREDIT elsewhere. That still needs a look. An exact payment still passes because the comparison is strict.

ProcessRefund loads the sale inside the transaction. When the sale is missing or its status isn't COMPLETED, it returns false. The existing test calls refund twice on the same sale and once on a credit sale, and both calls pass silently. Returning false is easy to ignore. Throwing matches how checkout already reports refusals with InvalidOperationException. The message will be "Vente introuvable ou non finalisée. Remboursement impossible." Because the throw happens before any stock or cash movement is written, the rollback leaves things as they were. Any caller that branches on the boolean probably needs a look to make sure it now handles the exception.

In the test, the refusal case gets an underpaid sale: two units of coca paid with one unit's price, which must throw. It also gets a request that declares ADMIN but is processed with no role argument. At 10% that must throw, since it falls back to the cashier limit. The existing MANAGER and ADMIN discount checks stay as they are. In the refund test, the second refund and the credit-sale refund become Assert.Throws. The assertions after them stay: stock back by exactly five, a single REFUND cash movement for the session, and the credit sale still CREDIT with stock unchanged. Together these pin down that the refused refunds change nothing.

The renamed test method lists the underpaid case so its scope is clear from the name.